When a player starts an ability with Space (or joystick button 2), they can walk as soon as the key is released, even though the attack it started is still running. Movement should stay blocked until the attack finishes, and be possible again once it ends.

Right now `usingAbility` is set when the ability starts. On the key-up of Space, or on joystick button 2 while `isAttacking` is true, the same block clears it again. With the keyboard, release alone clears it, so the attack the press just started no longer blocks walking. With the joystick, the flag clears only while an attack runs, which is the wrong way round.

I'll make either input clear `usingAbility` only when `!isAttacking`. That way the attack started this frame keeps walking blocked. The risk is that the flag then stays set forever once the attack ends. So in the branch where `isAttacking` drops to false, I also clear `usingAbility`. A test should tap Space, hold A, and confirm the fox's X position is unchanged while the slam runs. After the attack ends, holding A should move the fox left.